Running the player with the content-check argument should load localisation from the content folder named on the command line. Today the loader is set to a relative path with a file protocol, which does not fit a folder given as a plain path. The check needs to read exactly that folder, or it cannot verify content.

In content-check mode, BootAction reads the folder from ContentCheckArgument and sets _loader.URIBuilder.PathAppendix to that folder plus "localisation". It also sets Path to EPath.Relative and Protocol to EURIProtocol.File before it starts _localisationLoaderManager. That probably puts a base directory and a file scheme in front of a folder the user gave directly, so the loader looks in the wrong place. I will use EPath.AbsolutePath and EURIProtocol.None so the appendix is used as given. The other option would be to strip or rewrite the user's path to fit the relative base, but that is fragile.

CmdLineHelper.GetStringArgument should take an out parameter here, so the call changes from ref to out. The null initialisation stays harmless. The URIBuilder enum members are named StreamingAssetsPath, File, AbsolutePath and None, so URIBuilderSet moves off STREAMING_ASSETS and FILE as well. I still need to check how AbsolutePath handles a relative argument. A test should start content-check mode against a temporary folder holding a localisation subfolder, then assert that loading completes and CheckContent runs.